The egg-hatching flow on the hero profile has no test coverage. When a player opens the egg, feeds it, and the carrot is consumed, Twitch should receive his last missing fragment and hatch. After a short delay he should be unlocked and the profile should switch to showing him. Nothing checks this path end to end today, so a regression in feeding, fragment grants, or the hatch transition would go unnoticed. I want a test that pins down this behaviour.

The hero profile tests already drive the UI through Host.Tap on paths under Profile, such as the potion buttons. The egg is never exercised. The shared test scene only registers character prefabs for a fixed set of heroes: Sir Knight, Mystikai, Twitch, Brute, Sylva and Santa. So the first step is to add "E001_Egg" to that list, or the egg probably cannot appear in the hero scroller. I'll set up the state directly instead of playing through it. I add two Carrot consumables through AddUnusedItem and ItemStubFromString, and give Twitch 19 fragments so he is one short of the 20 he needs. Then I open the profile and tap the egg's cell. I find the cell by its index in ListSortedByLevel rather than hardcoding a position, so the test survives changes to sorting or the roster. After a one-second wait, IsHatchable should be true.

Tapping the feed button is the action under test. I check that exactly one carrot remains and that Twitch's fragment count is 20. I also check that he is not yet unlocked right after the tap, because the hatch is probably animated. After waiting 8 seconds, he should be unlocked and profile.heroData.id should be Twitch. That covers both the immediate bookkeeping and the delayed transition. The 8-second wait is a guess at the animation length and may need adjusting.